Rooms and projects are kept as entities of their own, but they are also containers, and today they get none of the container upkeep. No one is told when such a container is created, edited or deleted. Accounts that join or leave it are not subscribed or unsubscribed. Its changes do not reach its history. Deleting it leaves its settings, datasets, dashboards, objects, trash and subscriptions behind. The entity code needs one place to ask for all of this. Notifications must go out only after the request commits, so a failed request announces nothing.

This manager already handles the ordinary container life cycle. EditAbstractContainer and the delete path map the container's type (task container, library or workspace template, otherwise tracker) to an audit event. The import code uses the registered creators and updators. Delete(context, id, true) clears out a container's settings, datasets, dashboards, objects and trash. Nothing here serves containers stored as entities, such as rooms and projects. Their code would otherwise copy pieces of this logic or skip it.

I want to add a small group of entry points that the entity code calls at the right moments. The first is a static ContainerChangedEvent with a ContainerChangeEventArgs that carries the container id and its serialized form, which is null on delete. FireAbstractContainerChangedEvent does not raise the event at once. It hooks context.AfterCommitEvent, so a request that throws and rolls back says nothing. Raising the event right away would be simpler, but listeners could then see changes that never commit. The handler is read into a local inside the callback and checked for null, so an event with no subscribers does no harm. Callers pass the data as an object, and it is cast with as, so anything that is not a dictionary arrives as null. A listener would read that the same way as a delete, and I am accepting that.

For members, GetAbstractContainerMembers reads the member facts of the container. AfterAbstractContainerMembersChanged takes the members read before the change and builds two sets. It subscribes the accounts that are only in the new set through NotificationManager.AddSubscription and unsubscribes those only in the old set. Because it is a set difference, an unchanged member list causes no subscription calls. A null oldMembers counts as an empty set, so on creation every member is subscribed. AddAbstractContainerHistoryFact simply records the event through context.AddHistoryEvent. The changed properties are worked out at commit. The template argument is not used yet, but I keep it in the signature so callers already pass it. BeforeAbstractContainerDeleted runs the existing Delete with true and then removes every subscription to the container. That way an entity container is cleaned up in the same way as any other container.

The member query needs a constant named Names.Member that belongs to this manager. Giving the class its own nested Names, as PrototypeManager has, means it shadows the namespace-level Names inside this class. So every existing reference such as Names.Task.TaskContainerTemplate, Names.Container.Template or Names.Property.PropertyType has to be written as Platform.Core.Names. That applies to the registration calls, the audit mapping, the CSV import, the line processing and the creator and updator helpers. It is a mechanical rename with no change in behaviour. I am also dropping the Infrastructure.Publication using directive. I think nothing in this file needs it any more, but the compiler will confirm that.

Outside this file, the room and project code has to call these methods. It must read the members before editing, pass them in afterwards, and call BeforeAbstractContainerDeleted before removing the entity. NotificationManager must offer AddSubscription, RemoveSubscription and RemoveSubscriptions with these signatures, and I still need to check that.

The tests should cover the following. A listener sees no event when the request fails, and exactly one event with the right id and data after a commit. Deleting passes null data. A change in members subscribes only the newcomers and unsubscribes only the leavers, and a null old list subscribes everyone. After BeforeAbstractContainerDeleted, the container has no subscriptions left and its contents are gone. Import and the audit mapping still behave as before the rename.